When ads are not hidden, the main page builds its ad banner on a background task, but views have to be created on the main thread. The banner should still be built without holding up the page's constructor, and on the main thread.

Right now the constructor of the main page checks CoreWSM.CrossCoreAds.HideAds(). If ads are to be shown, it wraps the banner work in Task.Run(async () => ...). Inside that it opens the "pageMain Ads Banner Background" span with CoreWSM.debug.CorePerformance.Track and creates a new CoreWSM.AdsBanner. The constructor returns right away, which is what we want. The trouble is that AdsBanner is a view, and constructing it off the UI thread is not allowed.

I'll post the work with Device.BeginInvokeOnMainThread instead. That keeps the fire-and-forget behaviour, because the constructor still returns without waiting, and the banner gets built on the main thread. The timing span still opens and closes inside the posted work. I'll update the comment to match. The lambda stops being async, so I need to check that the rest of the body has no await, and rework it if it does. Awaiting on the main thread would defeat the point. The existing tests that drive the main page, such as the counter test, should keep passing with the banner built on the main loop.